Saving or updating a work schedule overview note is only possible from inside the class that owns it, because both overloads are private. Other code needs to persist a note on its own. Code in the same assembly also needs to do so as part of an existing transaction.

Right now there are two private overloads of SaveOrUpdateWorkScheduleOverviewNote, both marked AggressiveInlining. The single-argument one just forwards to the two-argument one with transaction set to null. The two-argument one runs its work through DataHelper.TransactionWrapper with whatever transaction it is given. Because both are private, callers outside the class cannot save a note at all. Callers elsewhere in the assembly that already hold an ITransactionHelper cannot join that transaction either.

I will make the no-transaction overload public, since that is the simple entry point for outside callers. The transaction overload becomes internal rather than public, so ITransactionHelper stays out of the public surface while same-assembly services can still compose with it. Nothing inside the methods changes, and the AggressiveInlining attributes stay. I should check whether an interface this class implements should declare the public method. A test should confirm that the public call persists a note and that the internal overload writes within the transaction it is passed.